The treemap label renderer passes a bare 2.8f as the glow stroke width when it draws item text. That width should come from one shared definition, so that the rendered glow stays consistent with any other code that depends on the same value and is easy to change in one place.

In the label-drawing path, the code builds the text with TextPaintHelper.CreateText. If the text is not empty, it calls renderer.DrawText with the text color, glow color, font, label bounds, both alignments, and a literal 2.8f as the final stroke-size argument. That number carries no name, so a reader cannot tell what it controls. If the glow width is needed anywhere else, the two copies can drift apart. I want to move it to a named default on TreeMapItemViewData, since that type already supplies the colors, bounds and alignments in this call.

I keep the value at 2.8f so nothing visual changes. Other places that use 2.8 as a stroke size probably need a look so they point at the same constant. A rendering test would confirm that the label glow output is unchanged.